The strength-refill countdown on the billboard is wrong when it crosses the end of a month. The clock is built from the day of the month plus the time of day, so it jumps back at month start. Countdowns should run on correctly across month boundaries.

Right now NBillboardObject builds its "now" as a TimeSpan from DateTime.Now.Day, Hour, Minute and Second. That gives the day of the month counted as whole days plus the seconds of the day, and nextTime is that value plus the wait. When the month rolls over, Day drops back to 1, so the reference falls by weeks. The remaining time then reads as far too long and the refill does not fire for weeks. NMailItem's expiry and NTimePiece.Update use the same formula. They all have to move to one clock together, because NTimePiece subtracts its own "now" from the nextTime that the callers set.

I'll build every "now" from DateTime.Now.Ticks, which gives seconds since 1 January of year 1. That value does not fall back at month end, and it avoids working out month lengths by hand. The NTimePiece test's own now() helper needs the same formula. A test should pin down that a 125-second countdown shows "02:05" and fires its callback once when it runs out.